When a rule compares a free-numeric answer such as "10.5", the generated window filter script has to contain the literal 10.5F no matter which culture the editor runs under. On machines set to a comma-decimal locale such as German, the number must not be mangled or reformatted into a form that won't compile, and there is no test today that checks this.

WindowFilterScript turns a rule's source answer value into a float literal in the generated script. For a FreeNumeric question with GreaterThan, the answer string "10.5" should come out as " > 10.5F". If that path parses or formats the value through the current thread culture, a de-DE machine would read the dot as a group separator or print a comma. The result would be a wrong value or a script that does not compile. The generator has to treat the answer text as invariant both when it reads it and when it writes it. I still need to look at how the value is converted there.

I want a test that sets up HideColonialWhereWhite with Width as a free-numeric question and an AnswerValue of "10.5". It switches CurrentCulture to de-DE, asserts that the output contains " > 10.5F", and restores the old culture in a finally block so other tests are not affected. I use GreaterThan so the comparison operator is checked too. This pins the invariant-culture behaviour whether the conversion goes through parsing or stays textual.